The intro page's play button and the test scene's back-to-menu button should show the labels players see, "Start" and "Menu". The boot tests never check these labels, so a button could come up blank or wrong unnoticed. Add those checks.

The boot test clicks PlayButton on the intro page and later ToMenuButton in the test scene, but it only checks what happens after each click, never what the button says. As far as I can tell, neither label is translated at runtime. ShowIntro sets no label on the intro page, and no page owns the test canvas buttons. So each button keeps whatever text the scene gave it. The scene builders currently pass only a key such as "start" or "menu", which probably leaves the visible text unset.

I will have the builders give these buttons their editor text, "Start" and "Menu". I will leave the translation path alone, since nothing uses it for these buttons. In the boot test, I will assert each label just before its click, while the button is certainly active and in the current scene. If I checked after the click, the intro page would already be hidden, or the scene would have moved to "menu". The assertions pin the exact strings, so any change to the builder text has to show up in the test.